The GameData helper that the cat selector uses to decide whether to run its tutorial, and which cat to scroll to, has a name that says it returns a count of postcards. The cat selector compares its result with zero and passes it to ScrollToCat as a position. Readers can take the zero check for dead code or suspect an off-by-one. The helper should have a name that says what it really returns, with no change in behaviour.

In CatSelectorMenu, GetPostcardCount is called in two places with the same tutorial condition. One is in ScrollToWanted, which scrolls to that value. The other launches CatSelectorTuto in place of the new-cat announcement. A count compared with >= 0 reads as always true, and passing a count straight to ScrollToCat looks like it lands one past the last cat. The GameData body walks IsPostcardUnlocked from 0 upward. Going by how it is used here, it probably yields the index of the last unlocked postcard, so the name is the problem, not the logic. I still need to confirm the return value in the rest of that function.

I'd rather rename the helper to GetLastUnlockedPostcardIndex than change its return value or adjust the callers. Changing the value would shift the scroll target and break the tutorial gate. Both call sites must be renamed together so that the duplicated condition stays identical. Any other callers in the project still need a check. A test should show that the tutorial still triggers and scrolls to the same cat as before for a given unlock state.